The report tests in ReportsTests seed bills and bill lines by inserting rows directly, and they set only a few columns. The amount-related columns are left null, so the report queries can error out or return wrong totals. When that happens, the PDF helper fails with a bare content-type mismatch and says nothing about which URL failed or what the server sent back. The seeded rows need to be complete enough for the reports to compute correctly, and a failing PDF request should show the URL and the response body so the cause can be found.

The `Bill` helper inserts into `bills` with `amount` set to qty * price, and inserts into `bill_transactions` with quantities, prices and tax ids. It never touches `d_amount`, `tax_amount`, `cost2` or `paid_amount` on the bill, nor `t_val`, `d_val`, `u_cost2` or `tax_per` on the line. Unless the schema gives these columns defaults, they come out null. Report SQL that adds or subtracts discounts, tax, cost and paid amounts then probably gets null totals, or the rendering fails outright. It then calls `update bills set id=id`, probably to fire a trigger that posts the bill, and that posting may also read those fields. I could add defaults in the schema instead, but that changes production behaviour only to suit tests. Setting explicit zeros in the seed keeps the fixture self-contained and states plainly that these test bills carry no discount, tax, secondary cost or payment.

The zeros leave the existing arithmetic intact. Sales lines still carry `sls_u_price` and purchase lines `cost_price`, chosen by `tr == 1` as before, and `amount` is still qty * price. Expected report values that come from those figures should therefore not move, though the assertions may now be checked against real numbers where before they hit nulls.

The `Pdf` helper asserts the media type with `Assert.Equal`. When the server returns an error page or JSON, the only output is "application/pdf" against something else. I'll switch to `Assert.True` with a message built from the URL and the response body read as a string, so a failure shows the server's exception text. The body is read before the byte read on every call, since the message argument is always built; an HttpContent buffered by the client can be read twice, so the later `ReadAsByteArrayAsync` still works.